The code in web_core that rewrites a storage chain section uses unclear local names. The list of adds for one storage type is called `braches`, a misspelling, and the loop item is called `adder`. Rename them so the code reads clearly, and leave behaviour exactly as it is.

Right now the method takes every entry in `FoundOldAdds` whose label resolves, through `ResolveChainTypeByElementName`, to the current `storageType`. It formats each one with `StorageChainElement().ToString(...)` and a trailing "\r\n" into a StringBuilder, and that text replaces the section content. The list variable `braches` is misspelled, and its name doesn't say what it holds. The loop variable `adder` suggests something that performs an add, when it is really a single add entry.

I'll rename the list to `typeAdds`, which matches the comment above it about adds resolving to this type, and rename the loop variable to `add`. Both are locals, so nothing outside this block changes, and `add` doesn't collide with anything nearby. The filter, the order, the formatting and the try block all stay the same. There is no new behaviour to test. The existing output for a section should simply come out byte-for-byte the same.